Two Header objects that compare equal can still return different hash codes when their SubHeaderWidgets or SubHeaders lists are separate instances with the same contents. This breaks dictionary and set lookups. Equal Headers should always hash the same.

Right now GetHashCode folds in SubHeaderWidgets.GetHashCode() and SubHeaders.GetHashCode(). For a list, that is the reference hash. The existing comment says Equals compares the contents of these lists. So two Headers built from different but equal lists are Equal yet usually hash differently, which breaks the hash contract. The other fields, such as Condition and ContentAlignment, already hash by value and can stay as they are.

I'll compute an in-order hash over each list's elements with Aggregate, seeded at 17 and multiplied by 31. This keeps the fix inline and consistent with the existing multiply-by-59 style, and needs no helper or custom comparer. The hash is order-sensitive, which should match an ordered content comparison in Equals, though I should confirm that Equals really compares in order. A null element contributes 0 instead of throwing. A null list is still skipped by the existing guard. Aggregate needs System.Linq, so I'll check the file's usings. A test should build two Headers with distinct but equal lists, including a null element, and assert equal hash codes.